Hiding the battle target highlights does not actually hide them. The main light change always behaves as if highlights are on. Cards also stay on the highlight layer after their target highlight is switched off. Turning the highlight off should restore the normal lighting and return cards to the Default layer.

In DrawHighlight, the method that toggles target highlights takes a `visible` flag. Each card's targetHighlight child already follows that flag through SetActive(visible). Two things ignore it, though. The call to BattleBoard.GetInstance.ChangeMainLight passes a hard-coded true. ChangeLayersRecursively always moves the card to HighLightLayer. A comment says the disable methods move cards back to Default, but this path is also called with visible false. In that case the light stays in its highlighted state and the cards stay on the highlight layer.

The smallest fix is to pass `visible` through to ChangeMainLight. The layer should also follow the flag: HighLightLayer when shown, Default when hidden. That keeps the show and hide paths symmetric, so the fix does not depend on a separate disable method being called. I still need to check what ChangeMainLight does with false. A test should toggle highlights on and then off, and assert that the card's layer is back to Default and the targetHighlight child is inactive.